When the app starts from a check-in-go or come-now-for-early-check-in notification, the check-in page opens without knowing which appointment it is for. It should open on that appointment and show its time, doctor and practice, so the patient checks in for the right visit.

At startup, the app looks at the last notification to choose the first page. For the CheckInGo and ComeNowForEarlyCheckIn types, it builds CheckInNotificationPage with the notification but passes 0 as the appointment id. The page probably uses that id to load the appointment, so with 0 it has nothing to name. The notification already carries AppointmentId, so I pass lastNotification.AppointmentId in both branches. That is simpler than having the page dig the id out of the notification itself, and it matches how a check-in push already names its appointment.

Other pieces need work too. The page falls back to the first stored LocationDoctorsModel when the location has no record. That indexing throws on an empty table, so it becomes FirstOrDefault with a null check. The API service should also save location-doctor and doctor-location lists as it fetches them, so the lookup can find the doctor. The test should check that the page's timing, doctorname and lblMedicalPracticeName labels show the appointment's time, doctor and practice, from the tapped arrival notification, from the notification list and from a tapped push.